When a gym chain has several facilities listed in Tabella_Centri_MyWellness and a client is registered across them under one permanent token stored locally, updates and check-ins should reach every facility. Today the sync seems to handle only one facility: a changed email does not reach the client's record in the other facilities, and check-ins queued in wTmp_MyWellness for a second centre do not get sent there. Both should be delivered to the right facility, and the queue should end up empty, so chain clients stay consistent everywhere.

The test helper Facility always reads the first entry of "Facilities" from the fake platform's state.json, so every existing test checks only one facility. With two rows in Tabella_Centri_MyWellness ('gym' as 1 and 'gym2' as 2), the update command ("2 CL1") and the check-in send ("6") probably resolve a single facility and stop there. The check-in queue already has Cd_Centro, so each visit names its centre, but the sender probably does not use it to choose the target facility.

I want chain mode to work like this. The client keeps one ID_MyWellness in Anagrafica_Clienti, and that value is the PermanentToken in every facility. An update goes out to each configured facility. Each queued visit goes to the facility that matches its Cd_Centro. I am not adding a separate token column for each facility, because the platform treats the permanent token as shared across the chain. The production code that loops over the facilities and maps Cd_Centro to a facility still needs checking and changing. So does whatever the fake platform needs in order to keep more than one facility in state.json.

For the test, I give Facility an optional index that defaults to 0, so existing callers keep working. The test creates CL1, then changes the email and sets Data_MyWellness so the record counts as changed. It queues one visit for centre 1 and one for centre 2, then runs commands 2 and 6. In both facilities it asserts that the first user has the local token and the new email, and that the first visit belongs to that user's UserId. It also asserts that wTmp_MyWellness is empty, which shows that both rows were sent and deleted and that neither one was left behind for lack of a matching facility.